Applying a text edit to a page makes the page list lose its selection, and the preview goes blank until the page renders again. The rest of the window is also not told that the document changed after such an edit. Search results, meanwhile, are only cleared when a file is opened, so after the pages are rebuilt they can point at pages that have since moved or gone. A text edit should leave the selection and the current image in place until the new render is ready, and it should count as a document change. Search results should be dropped whenever the pages change, but kept when the document is only saved.

RefreshPage replaces the entry at the index in Pages with a fresh PageThumbnailViewModel. When the page is the selected one, it also sets CurrentImage to null, and then it calls RenderAround. Because the collection item is swapped, the list control probably drops its selection, and the preview shows nothing until the render finishes. The text-edit path calls RefreshPage and sets StatusMessage, but it never calls NotifyDocumentChanged the way the open path does, so anything that relies on that notification stays out of date. Search results are cleared only in the open path, just before RebuildPages(0). Any other rebuild keeps results that were computed against the old pages.

For the refresh, I want to keep the same item and give it the new page: set item.Page to _session.Pages[index] and start its full render with item.FullImageRenderTask = RenderPageAsync(item). The selection survives because the item is unchanged. The old FullImage keeps showing until the new one is ready, which is better than blanking CurrentImage. This needs Page to be settable on the thumbnail view model. It also creates a race: two edits in quick succession, or an edit followed by an undo or redo, can start overlapping renders, and an older one may finish last. So after the await, the render method has to return when item.Page no longer equals the page it rendered. That sits next to the existing _disposed check, and it stops a stale image from overwriting FullImage or CurrentImage.

For search results, the cleanest place to clear them is inside RebuildPages, because every structural change to the pages goes through it. The keepImages flag already marks the one case where the pages are really the same as before, after saving, so I clear the results only when keepImages is false. With that in place, the separate clear in the open path is redundant, since open calls RebuildPages(0). I also add NotifyDocumentChanged after RefreshPage in the text-edit path.

A test should check several things. After applying a text edit, the same PageThumbnailViewModel instance is at the index and SelectedIndex is unchanged. The document-changed notification fires. Search results are cleared by a rebuild but survive a rebuild with keepImages set. If feasible, a render that completes after item.Page has changed should leave FullImage alone.